The console's event types are tied to the Windows event log's entry type, so the host reports events with a different kind of value than the plug-ins and server use. Errors, warnings and information should be expressed as the same event type values the plug-ins use, so every part of the system logs and compares events consistently.

Right now TD exposes C, D and pp as EventLogEntryType values from System.Diagnostics (Error, Warning, Information). Its A and B logging methods take an EventLogEntryType, and the server calls host.A(DateTime.Now, TD.C, ...). The plug-ins name event types by the strings on ThreadBase in Weldador (EventError, EventWarning, EventInformation). I'll make TD's three fields strings taken from those constants, so callers like the server keep using TD.C unchanged while the value matches what the plug-ins send. The new event log record, BC.Log, also keeps Type as a string, so this fits. A and B then take a string type. A still only formats the time and message and shows it, so the type is passed through and behaviour doesn't change.

With the System.Diagnostics import gone, anything in the file still using that namespace must be fully qualified. CD's new constructor already writes System.Diagnostics.FileVersionInfo out in full. Other callers that pass EventLogEntryType to A or B still need a look. A test should check that TD.C, D and pp equal the ThreadBase constants. It should also check that A still shows the time plus the message.